The GATT service collection only offers lookups for the authorization management, dongle information and ProtoBuf services, plus the existing Bluetooth firmware lookup. The dongle firmware update and ESC (Pentheon) firmware update work needs to reach its own GATT services from the discovered service list in the same simple way. The collection should expose those two services too. Each lookup should behave consistently, returning the first container of the matching service type or nothing when the device lacks that service, and the lookups should be documented.

Today GattServiceContainerCollection is a List of GattServiceContainer. It has three block-bodied properties, AuthorizationManagementService, DongleInformationsService and ProtoBuffGattService, each calling FindByServiceType with an Enums.GattServiceType value. There is also a BluetoothFirmwareService property. The GattServiceType enum already has DongleFirmwareService and ESCPentheonFirmwareService members, but nothing in the collection surfaces them. So the firmware services being built out would have to search the list themselves.

I'll add DongleFirmwareService and ESCPentheonFirmwareService. While I'm there, I'll rewrite the three existing lookups as expression-bodied properties using FirstOrDefault on ServiceType, so all five read the same way, and I'll give them XML doc comments. Dropping the nullable annotation doesn't change behaviour, because FirstOrDefault still returns null when no container has the type. Callers must keep null-checking, especially for the firmware services, which a given device may not expose. If two containers share a type, the first one in list order wins. I'm leaving BluetoothFirmwareService in its current form; whether FindByServiceType is still needed by it is something I still need to check. I'll also tidy the usings so the Enums namespace is imported and the Model. prefix isn't needed.

The enum is being renumbered with explicit values, and Unknown is pinned at 0. The lookups compare enum values, not integers, so they are unaffected. Any place that stores or casts these as integers still needs a look, though. A test should build a collection with mixed types and check three things: each property returns the matching container, a missing type yields null, and duplicates resolve to the first entry.